The getRetCode helpers in the operation classes return the status codes 1000, 1001 and 1002 as bare numbers, and each class repeats them. I want every one of them to use the shared named response statuses. Readers should see what each code means, and the values should stay in one place.

Today this getRetCode treats a null or empty orsList as total failure and returns 1001. It then counts successes and failures. It returns 1000 when all results succeed, 1001 when all fail, and 1002 for anything mixed. The same literals appear in many sibling operation classes, in two code styles. If a code is ever redefined, every copy has to be found by hand, and a reader has to know that 1002 means partial failure.

I am switching each return to Constants.ResponseStatus.SUCCESS, FAIL and PARTIAL_FAIL. The branching does not change, so callers keep getting the same numbers as long as those constants hold 1000, 1001 and 1002. That mapping is what a test should pin down: empty, all-success, all-fail and mixed lists must still give 1001, 1000, 1001 and 1002. One sibling file needs the qualified entity.Constants name, probably because of how its namespaces resolve. The comments here still quote the raw numbers, which is fine as documentation. The other getRetCode copies need the same change.